The sort wizard's entry point hands the sort job a single flat string, "field;value;field;value;...", where each field is followed by Ascending or Descending. The sort worker wants an ordered field-to-direction map keyed by the layer's real field names. Nothing converts one into the other, so sorting from the wizard cannot work until that conversion exists.

UpdateRuleParser already has SplitList, which breaks a list on a separator. It also has the private FindField, which matches a given name against the fields in ds.ActiveLayer's definition and returns the field as the dataset spells it, or Nothing. SortShapes takes a Dictionary(Of String, String) of field to direction and reads the fields in the dictionary's order. So the missing piece is a converter that walks the split list two items at a time and resolves each field through FindField.

I'm putting this in this module, not in the sort worker, because FindField is private here and the other list parsers live here too. There are a few edge cases. A pair whose field isn't in the layer gets dropped rather than raising an error. A field listed twice keeps its first direction. A trailing field with no value maps to "", which the worker then sorts upwards. I'm making the dictionary OrdinalIgnoreCase so that lookups match the lenient naming. Tests should check that the order is kept, that field names come back in the dataset's casing, that unknown names and duplicates are handled as above, and that an odd-length list behaves as described. The wizard's entry point probably still needs a look so that it calls this converter.